A single-channel acquisition reports zero channels and zero tracks in the experiment state, even though it records exactly one of each. This breaks file naming patterns built from those placeholders. The acquisition can also fail when no storage helper is available. Counts should read 1, and recording should continue without storage.

Right now this acquisition sets ChannelsCount and TracksCount to 0 and then sets TracksCurrent and ChannelsCurrent to 1. The comment just above already says a single channel is recorded, so the counts contradict the current indexes. Anything that builds names or loops from the counts will see an empty experiment. I am setting both counts to 1 to match the comment. Another acquisition entity has the same zero-count setup, so it needs the same fix to keep naming consistent across modes.

In the recording loop, the code calls storageHelper.CheckRAMFull(200, 1.0) with no check. When storageHelper is null, which probably happens when no storage target is configured, the call throws. I am guarding it with a null check so the loop simply skips the RAM check in that case. I prefer this to requiring a helper, because the loop can still stop through IsStateChangedAsync. The loop in the other acquisition entity needs the same guard, since it calls CheckRAMFull whenever burst mode is not confirmed. A test should confirm that the counts are 1 after setup and that the loop runs with a null storageHelper without throwing.